The programs always take the machine's clock as "today". That makes it impossible to check what they do on a given day, such as which expiry notices a service raises or which contracts count as ending. Checking that means changing the system date. I want a way to make the programs treat a chosen day as today by setting the RADAR_HOJE environment variable to a yyyy-MM-dd date. The current time of day should still apply. When the variable is absent or invalid, the real date should be used. The date helpers should also cover the month comparisons, day counts and "earlier date" choices the notice code needs, and be callable directly on a date.

Today the class's `Now` and `Today` just return `DateTime.Now` and `DateTime.Today`, so anything that goes through them is tied to the real clock. The FPService notice tests need to run the service's own `Main` as if it were a fixed day, for example a date in 2027 with an employee's contract ending a few days later. That cannot work while the date comes straight from the system. I will make both properties read an optional fixed day from the environment. `Today` returns that day. `Now` returns that day plus the current time of day, so code that stamps times or compares instants keeps moving forward.

I am choosing an environment variable over a settable static property. A test can set it before invoking the entry point and clear it in `Dispose`. A person can also set it when launching a program by hand, and it reaches any child process without extra plumbing. I re-read the variable on every access instead of caching it, so setting or clearing it inside a running process takes effect at once. I parse it with `TryParseExact`, the format "yyyy-MM-dd" and the invariant culture. That way a badly written value, another date format or an empty variable simply falls back to the real clock rather than throwing.

The notice code also needs a few small helpers. One says whether two dates share a month and year. One picks the earlier of two dates, returning the first on a tie. One counts the whole days between two dates using their `Date` parts, negative when the end comes first, so that the time of day never adds fractions. I will also turn `GetIdade`, `EhDataZerada` and `DataNoPeriodo` into extension methods. Existing static calls still compile, and callers can now write them on the date. Whether every place that decides "today" actually goes through this class and not through `DateTime.Now` directly still needs a look, because those places would ignore the fixed day.

Tests should check several things. With RADAR_HOJE set, `Today` equals that day, and `Now` has that date with a time of day. With the variable unset or malformed, both follow the real clock. The day count should come out negative when the end date is earlier and should ignore time of day. `GetIdade` should not count a birthday that has not yet been reached in the year.